The schema cloner is split across partial class files that no longer agree on type names. Its public entry points now take and return the Sila-named options and schema-result types (SilaReferenceOptions, SilaReferenceSchemaResult), but the helpers that read the catalog, compute scope, apply differences and store the fingerprint still expect the Velrato-named ones. The project should build again, with every part of the cloner using the same options and result types that callers pass to Apply. The cloning behaviour itself should not change.

Right now this part of VelratoReferenceSchemaCloner types its option and result values with the Velrato names. ReadModel takes a VelratoReferenceOptions. ComputeScope and StoreFingerprint take a VelratoReferenceSchemaResult. The private Ctx class has Res and Opt fields of those types, and ApplyDifference takes both. The other partial file already declares Apply and ApplyCore with SilaReferenceOptions and SilaReferenceSchemaResult. ApplyCore probably passes its opt and res straight into ReadModel, ComputeScope, ApplyDifference and StoreFingerprint, so the two halves of the class no longer agree. Unless the Sila and Velrato types are related, those calls will not compile.

The fix is to retype those parameters and the two Ctx fields to the Sila types and leave everything else alone. VelratoReferenceModel, VelratoReferenceDb, VelratoReferencePolicy and VelratoReferenceStatus keep their names, because nothing in the entry points has moved them. The rename is not one-directional across the codebase. The guard file moves its policy, db and result types from Sila back to Velrato names, while the agent tool types go from Velrato to Sila. So a blanket search-and-replace of "Velrato" would be wrong. I only touch the options and schema-result types, matching whatever Apply and ApplyCore now declare. I could add an Imports alias or keep a Velrato-named subclass as a bridge. That would leave two names for one concept in the same class and hide the mismatch instead of removing it, so I won't do it.

The members these methods use still have to exist on the Sila types. ReadModel reads opt.CommandTimeoutSeconds, StoreFingerprint reads res.Status and compares it with VelratoReferenceStatus.Ok, and ApplyDifference builds a Ctx with an object initializer that sets Res and Opt. I still need to check that SilaReferenceSchemaResult has a Status of type VelratoReferenceStatus, and whatever members ComputeScope and the apply steps write to, probably messages or counters. If Status is typed with a Sila enum instead, the comparison in StoreFingerprint would need to follow, and that would be a separate change. I also need to look at whether any other partial file of the cloner, or any caller, still builds or passes the old Velrato options or result types.

Behaviour should stay exactly the same. ComputeScope still seeds the scope from policy.CloneSchemas against the source schemas. StoreFingerprint still returns early when velrato_ref.Catalog does not exist or the status is not Ok, and it updates only the row with Id = 1. ApplyDifference still takes the target collation from tm.Collation. Only the declared types change, not the logic.

For tests, the first check is that the solution compiles with Apply, ApplyCore and these helpers sharing one options type and one result type. After that, an integration-style test should call Apply with Nothing for options, so the default SilaReferenceOptions is used, and check that a successful run writes SchemaFingerprint and QuickSignature only to Id 1. A second test should confirm that a run whose status is not Ok leaves the catalog row untouched. Together these tests pin down that the retyping changed nothing observable.